Three problems show up on the approve screen for change requests. Reopening or refreshing the screen does not always reapply the default Approve decision, so the parent's budget-required flag and the new request's status can be left stale. The next-due-date check only works if postponing the work order through MOC was already on when the screen was built; turning it on later skips the check. Finally, jobs ticked for rescheduling are dropped when there was no earlier selection, and a component that is unticked and then ticked again stays marked as deleted.

Refresh sets ApproveStatus to true as the default decision, and that setter is what pushes the budget-required flag to the parent and the status id to the new request. The setter probably only acts when the value changes. On a second refresh the backing field _approveStatus is already true, so nothing happens. I'll clear the backing field just before the assignment so the setter always runs. Routing this through the property instead would raise a spurious change and run the side effects for a "false" decision first, which I want to avoid.

The NextDueDate rule is registered inside a check on IsPostponeWorkOrderViaMoc in the constructor, so its value at that moment decides whether the rule exists at all. I'll always register the rule and test the flag inside the delegate, returning early when it is off. The neighbouring ApproverComment rule returns string.Empty for a valid value, while this early return gives null. The validation base probably treats both as valid, but that still needs a look. A test should flip the flag on after construction with an empty or invalid date and expect the error. With the flag off, the test should expect no error.

In the selection handler, the branch that calls SetComponentListCount probably marks the matching ComponentList entries as deleted. Nothing undoes that when the job is ticked again, so I'll clear IsDeleted on entries whose PtrId matches the work order's ComponentId. Whether the count also needs refreshing in that path is worth checking. When building jobsList, selected jobs are only added inside the check on _selectedWorkOrderIds being non-empty, so a fresh request with no earlier selection saves nothing. I'll move the IsSelected add outside that check and keep the earlier-selection deletion logic where it is. Tests should cover a fresh selection being saved, and a job unticked then reticked ending up not deleted.